The menu scene is registered by the shop code, so the shop owns the whole menu: its GUIManager and the hidden "Tienda" and "NagScreen" GUIs, with other features such as the daily gift tacked on as extras. The menu should instead be assembled from independent pieces, with the shop contributing its GUIs like any other feature. The shop tests and milestone tests need to build the menu that way.

Today ShopScene.Register writes the menu entry into EngineLoop.Scenes. It creates an inactive "GUIManager" object and sets its GUIS to the Tienda GUI from Build and a SimpleManagedGUI on NagScreen. It appends whatever extra builders callers pass (the daily gift's), then activates the manager. The shop is therefore hard-wired as the owner of the menu scene. Any new menu content has to go through the shop's extension point, which is the wrong direction. The fix is to move scene registration out of the shop entirely, into a menu-level registrar (MenuScene.Register) that takes the GUI builders. ShopScene then only offers builders: Build becomes public, and the nag offer gets its own Nag builder. The Linq import was only there for Append and ToArray, so it goes away. I do not keep a thin ShopScene.Register forwarding wrapper, because that would keep the shop looking like the menu's owner.

Callers must change. ShopTests now passes ShopScene.Build and ShopScene.Nag, plus DailyGiftScene.Build when the daily gift is wanted. The menu registrar probably adds a canvas GUI of its own and makes it current at start. That would explain why the milestone tests now expect GUIManager.Instance.CurrentGUIName to equal MenuScene.CANVAS instead of null, and I need to check it. Tests should pin down that the menu still contains Tienda and NagScreen, that the daily gift appears only when its builder is passed, and what the current GUI is after loading.